Some parameter and local variable names in the XML serialization helpers are misleading. The TextWriter parameter of Serialize is called as if it were a reader, and the StringReader and StreamReader locals in the DeSerialize overloads are named like writers. The names should match what each variable is, so the code reads clearly and its XML doc comments stay accurate. Behavior must not change.

Serialize(object, TextWriter) takes its writer under the name rtr, and the XML param tag uses that same name. Meanwhile DeSerialize<T>(StringBuilder) wraps the builder in a StringReader called sw, and the file-based DeSerialize<T> opens a StreamReader also called sw. Each name suggests the opposite direction from what the object does, which is confusing when reading how data flows through these helpers. I'll rename the writer parameter to wtr and both reader locals to sr. The param doc tag must change along with the signature, or the compiler may warn about a mismatched XML comment.

This is a pure rename. The locals are scoped to their using blocks, so nothing outside sees them. The parameter name could matter to a caller that passes it by name (rtr:), so I should search callers, though that is probably rare. No test needs to change. The existing serialization round-trip tests, if there are any, should still pass unchanged, and that is all that needs to hold.